In the tategu hontai grid code, some local variables have misleading names. They are romanized words that do not describe what the variable holds, such as `joubiTate` in the display-order update inside `deleteSelectRow` and `jouhiTate` for the current grid row's bound item. These names make the code hard to read and review. The variables should get plain names that say what they hold, and behaviour must not change.

In the display-order loop, `joubiTate` holds the `HontaiData` entry for each key in `narabi`. The loop copies `NARABI_JUN` onto `HontaiInfo`, and onto `HontaiCopy` when that is not null. Further down, `jouhiTate` is the `VmTateguHontaiMergeInf` bound to the current row. It is null-checked, and its `HontaiInfo` and `KikakuList` go to `inputKikaku.inputKikakuRefresh`. Neither name tells a reader what the variable is, and the two differ by only one letter, so they are easy to confuse. I will rename the loop variable `hontai` and the current-row variable `activeHontai`. Sibling view files have the same kind of problem with names like `ede`, `counsel`, `isJmpsHontaiDesire`, `strongFocusAgent`, `mikomiCell` and `sisetu`. I am renaming those too, so the active-record variable `ede` is also called `activeHontai`.

This is purely a rename. I am not restructuring the loop, the null checks or the `as` cast, because doing that in the same change would mix in behaviour risk. The main edge case is a missed reference. Each name is a local variable, so the compiler will catch one, and I still need to rebuild. No new test is needed beyond existing coverage. The things to watch are that deleting rows still renumbers `NARABI_JUN` and that the kikaku panel still refreshes for the active row.